In the telephony management code, `EnsurePermissions` keeps its result in a local named `ret`, which does not say what the value means. It should be renamed so a reader can tell at a glance that it holds whether the permissions were granted. Behaviour should stay exactly the same.

`EnsurePermissions` starts its local `ret` as true. If `CheckPermissions` fails, it may return false early. Otherwise it asks for phone permissions and then SMS permissions, and stores their combined result. Any exception is logged through `ClassLog.Error` and sets the local to false. The method returns the local at the end. The name `ret` only says that the value gets returned. It does not say the value means "all required permissions are granted", so readers have to trace every assignment to learn what true stands for. I'm renaming it to `granted`, which fits all four places where it is set: the initial true, the phone-only result, the phone-and-SMS result, and false on failure.

This is a pure rename inside one method. The early return, the order of the two requests, the exception handling and the return type stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test should only confirm that the result is unchanged: true when the permissions already pass the check, the AND of the phone and SMS answers when they are requested, and false when an exception is thrown.